When the command-line driver runs click, command, key or touch, it advances only one frame afterward. Some responses, such as pressing Escape to ask to quit and the device answering, need another frame before they show. Those results should be visible by the next command.

Right now each input command in the driver's switch (click, command, key, touch) does its action and then calls Engine.Frames(1). One frame is probably not enough when the response is a chain: the input is picked up in one frame and the reaction, such as a popup being answered or the application quitting, lands in the next. A following "show" then reports stale state. The new boot test needs Input.PressKey(KeyCode.Escape) followed by Engine.Frames(2) before Application.hasQuit becomes true, and the driver should behave the same way.

I'll change all four input commands to advance two frames. Raising only "key" would leave click and touch behaving differently for no reason. The explicit "frames" and "wait" commands stay as they are, so a caller can still step precisely. A test should pin down that one key command followed by show reflects the quit after Escape.